Song health checks report their results under different names in different places. The scanner says one thing, the library view another, and the per-song notice a third. A check that times out, for example, gets a state that the library and the notice text do not clearly handle. I want one small set of health outcomes used everywhere: playable, missing, broken, or can't tell right now. Then a health check's verdict reaches the library, the report window and the notice message the same way, and users see a consistent answer for every song.

Today `CheckHealthAsync` returns `SongHealth.FileMissing` for a blank path, a nonexistent file, a directory, a zero-length file, or any exception while opening the file with ReadWrite sharing. It then runs `DecodeProbe` on a background task and races it against a delay of at least one second. If the delay wins, it returns `SongHealth.Timeout`. `DecodeProbe` returns `DecoderFailed` in several cases: a non-finite or non-positive duration, a zero sample rate or channel count, a first read that yields no bytes, or any exception. The library view model matches on `MissingOnDisk` and `InvalidMedia`, and the notice matches on `Missing` and `Invalid`. These are probably stale names for one enum, so the vocabulary has drifted apart across files.

I'm settling the enum on `Ok`, `Missing`, `Broken` and `Unknown`. In this file that means `FileMissing` becomes `Missing` and `DecoderFailed` becomes `Broken`. I'm folding `Timeout` into `Unknown` rather than keeping it as its own member. A timeout doesn't prove anything about the file. The notice's fallback text already says the state can't be determined for now, possibly because the file is on a network location. The library's result switch has no case for a timeout, and its `ApplyHealth` logic leaves `Available` alone for anything that isn't `Missing` or `Ok`. Mapping a timeout to `Unknown` gets exactly that treatment, with no extra branch anywhere.

The behaviour stays the same except for the names. The catch-all still maps every open failure, including permission or sharing errors, to `Missing`. The doc comment says so, and I'll update its wording to the new name. The probe wait still has a one-second floor, and a timed-out probe is still left running with its result thrown away. The library view model, the notice text, the report window and any persisted or serialized health values all need the same names. I still need to check whether stored song data holds health as a number or as a name. If it's by name, old values like `MissingOnDisk` would fail to load after the rename.

Tests should cover each early exit from `CheckHealthAsync`. A blank path, a missing file, a directory and an empty file should each give `Missing`. An undecodable file with non-zero length should give `Broken`. A probe that outlasts the timeout should give `Unknown` and never a separate timeout state. A timeout of zero should still wait about a second before giving up.